The tiny z-offset that layers character parts and items (0.00001) is typed as a bare literal in many places. Clothing (tops, pants, their backs, the tops icon), body, head, face parts, arms, legs, door masks and item models all repeat it. Nothing ties these copies together. If the gap ever has to change, for example to fix z-fighting or precision issues at some camera depth, every copy must be found by hand, and a missed one quietly breaks draw order. The spacing should be defined once and used everywhere.

This constructor sets the local z of spriteTrans, tops, topsBack and, for non-Child types, topsIcon, pants and pantsBack. Each is a per-layer index (bodyZ, topsZ, topsBackZ and so on) multiplied by the literal 0.00001f. The same literal appears across the character and item components: negated for the face parts, arm segments and leg clothing, and positive for backs. So the number is really a project-wide "one layer step" unit, not a local detail.

I'll put it in one shared constant, ZAxisConst.ITEM_INSIDE_GAP under Game.Const, and import that namespace in each file. Keeping the per-layer integers and multiplying by the constant keeps the index-times-gap scheme intact. Offsets in front of the parent become the negated constant, which keeps the sign convention readable. A shared constant fits better than a per-class field or a helper like SetLayerZ(index) because the values are used in varied forms: multiplied, negated, and inside Vector3 constructors. A helper would force a larger restructuring. There is one spot I'm leaving alone for now: the 0.00002f upper-arm offsets in the item model are two steps, and they still need a look to decide whether to express them as twice the gap. While touching that file, the type literals 4 and 5 become SceneModel.TOPS_TYPE and PANTS_TYPE.

Behaviour must not change. The constant has to equal exactly 0.00001f, and the Child branch still skips topsIcon, pants and pantsBack. A test should build a non-Child and a Child character and check that every layer's local z equals its index times the gap, and that the Child's pants stay null.